Comparing values that are non-object arrays, such as byte[], fails instead of giving an answer. The lookup of a matching array Equals routine does not find one, so the check breaks at runtime. Equal arrays should count as equal and differing ones should not.

When objValue is a non-object array, the code asks typeof(System.Array) for a method named Equals that takes two parameters of the array's own type, then invokes it statically. System.Array has no such overload, so GetMethod probably returns null and the Invoke call throws. Every byte[] or similar comparison therefore ends in an exception rather than reaching the `if (result) continue;` branch. Finding some other overload by reflection would only move the guesswork around, so I will compare the arrays directly.

I will cast both objValue and retVal to System.Array. Arrays of different Length are unequal. Otherwise I walk the indices and compare each pair of boxed elements with System.Object.Equals, stopping at the first mismatch. Boxed Equals is value equality for primitives of the same type, and null elements are handled. GetValue(int) only works on one-dimensional arrays, so multi-dimensional values would still throw. The cast also assumes retVal is an array whenever objValue is one, and that needs a look. Tests should cover equal byte arrays, a single differing element, different lengths, and empty arrays.